In the CSM sensor model view model, the method that builds the binary fields map uses a local variable called just `list`. The name says nothing about what the variable holds, which makes the metadata-extraction code harder to read and maintain. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The method declares a `List<String>` named `list` and fills it from `GetBinaryFieldList()`, but only when `ContainsBinaryFields()` is true. It then walks the entries by index, up to `iBinaryFieldCount`, and adds each tag to `aBinaryFieldsMap` as both key and value. After the map region it resets `list` to null and the count to zero, before the metadata-extraction region. The name `list` hides the fact that this holds the binary field tags. The same kind of vague local naming (`num`, `pair1`, `valueTuple2` and the like) turns up across the raster data sources code, so this is one piece of a wider readability cleanup.

I'll rename it to `binaryFields` at every use: the declaration, the assignment inside the condition, the `Count` read, the indexed read, and the reset to null later on. It is a pure rename. The duplicate-tag behaviour stays as it is, with `Add` still throwing to the caller's catch, and so does the null handling. I need to check that no other local in the method is already called `binaryFields`, and that nothing further down still refers to `list`. Existing tests for building the map should pass unchanged, and the method still needs to compile.